The save and toggle services give back their outcome in different shapes. The type-of-cover service returns a tuple whose elements are named in lowercase, `result` and `message`. The role and user services return unnamed tuples that callers read as `Item1` and `Item2`. Coverage already uses `Success`/`Message`. Every page and test has to remember which convention each service uses, and the Item1/Item2 call sites need comments to explain them.

Please make all these service outcomes readable the same way, as `Success` and `Message`, and update the pages and tests that read them. While in the type-of-cover page, stop hard-coding the name-identifier claim URI.

The type-of-cover page reads `res.result` and `res.message` from `CreateTOCAsync`, `UpdateTOCAsync` and `ToggleStatusAsync` in three places: the single save, the single toggle, and the bulk deactivate loop that collects failures into `errors`. The Role and User pages read `Item1`/`Item2` and need a comment to say what those mean. Coverage is already read as `.Success` in the list-screen tests. So the problem is not behaviour. It is three naming conventions for one concept.

The least disruptive fix is to rename the tuple elements in the service signatures to `(bool Success, string Message)`. For role and user, which callers currently read as `Item1`/`Item2`, the services probably need the same named elements. The positional meaning stays the same, so `Item1`/`Item2` would still compile, but switching callers to the names is the point. I considered introducing a shared result record. The coverage service already matches the named-tuple form, though, and a tuple rename keeps every return statement in the services unchanged. Partner and product use `IsSuccess`, which I would leave for now rather than widen the change.

In the page, only member access changes. Save still hides `#tocFormModal` and reloads on success, or shows the error message otherwise. Toggle still reloads only on success. The bulk loop still iterates active selected items and adds `Message` on failure. Replacing the literal claim URI with `ClaimTypes.NameIdentifier` needs `using System.Security.Claims`. That constant should hold the same URI, so the "ADMIN" fallback behaves as before.

Every caller of these methods has to move to the new names. That includes the Role and User pages, where the now-redundant Item1/Item2 comments go away, and the list-screen tests. Other callers of the TOC, role and user services still need a search. Tests should keep pinning that a duplicate lowercase code comes back with `Success` false and a `Message` containing "sudah terdaftar". They should also pin that toggling a type of cover removes it from the active-only list.